Tapping the owl runs a short pulse animation: the cover lifts, the owl scales up and down a few times, and the cover drops again. The step counter behind those pulses lives on the component, is public, and is shared across every run. A second tap during an animation therefore makes the two runs fight over the same counter, so pulses get cut short or stretched and the owl can end up at the wrong size. A stray value set in the inspector has a similar effect. Each tap should always play the full, identical sequence and leave the owl as it found it.

Right now `OnMouseDown` is a coroutine that drives six scaling loops with the public field `owlnumber1`. The first loop grows the owl by 0.05 on x and z for five steps, the second shrinks it by the same amount, and after a half-second pause two loops of five steps at 0.03 follow. After another pause come two loops of three steps at 0.03. Each step waits 0.02 seconds. Between loops the field is set back to 0, and the cover is raised by 0.4 at the start and lowered by 0.4 at the end. The first loop never resets the counter before it starts. It relies on the previous run having left the field at 0.

The trouble is that the counter is instance state while the thing it counts belongs to one coroutine run. When Unity delivers another mouse-down while a run is still yielding, a second coroutine starts against the same field. Both increment it, both reset it, and each one's loop conditions see the other's progress. One run exits a loop early, and the other may do extra steps after the reset. The grow and shrink loops then no longer balance, so the owl's scale drifts with every overlapping tap. Because the field is public, it is also serialized and editable in the inspector. If it is ever non-zero when a tap happens, the first grow loop runs short or not at all, while the matching shrink loop runs a full five steps.

The counter only needs to live as long as one run, so I'm making it a local in the coroutine, starting at 0, and deleting the field. Each coroutine invocation gets its own state machine, so every tap carries an independent counter, and the inspector can no longer influence it. I could instead guard with a "busy" flag and ignore taps while animating. That changes behaviour, because taps get swallowed, and it still leaves shared mutable state on the component. The local is the smallest change that makes every run self-consistent. I'm keeping the resets between loops and the loop structure as they are, so the timing and amounts don't change.

For overlapping taps after this: each run adds and subtracts the same totals, 5 × 0.05, 5 × 0.03 and 3 × 0.03 each way, so the net scale change per run is zero regardless of interleaving. The cover is likewise raised and lowered by 0.4 once per run. With two taps it goes up twice and comes down twice, which nets out. Visually the overlapping pulses will stack, but nothing accumulates. The comment about all six loops sharing `owlnumber1` still holds within one run, since the loops reuse the local.

Removing a public serialized field means any scene or prefab that stored a value for it will simply drop it, which is fine. I still need to search the project for other scripts that read or write `owlnumber1` on this component. If any exist, they'd fail to compile and would need a look. There are probably sibling animator scripts with the same pattern that deserve the same treatment, but that's separate.

A test should pin down two things. First, a single tap from any starting state performs exactly five, five, five, five, three and three steps and returns the owl's localScale and the cover's position to their initial values. Second, two taps fired a few frames apart also leave scale and cover position unchanged once both coroutines finish.